The `CacheKey` entries that back PDF dictionary keys use descriptive aliases such as `Tertiary` for the `/S` entry. That makes accessors hard to check against the PDF specification. The aim is to refer to each entry by its real PDF key name, here `CacheKey.S`, without changing behaviour.

The property in `App.Settings2` reads the name stored under `CacheKey.Tertiary` and wraps it with `NameWrapper.CreateFromPOS`. It returns null when the entry is absent. The setter writes `value.GetDictionary()` under the same key, and assigning null removes the entry. The accessor logic is fine. The trouble is the key alias: `Tertiary` gives no hint that this is the PDF `/S` entry. The same entry is used for action types, where a comment already says "S entry" while the code says `Tertiary`, and for structure objects. I am switching to the PDF key names, `S` here and elsewhere `Resources`, `StmF`, `StrF`, `EFF` and `TR`, so that the code matches the spec directly.

This is a pure rename, so the getter's null check and the setter's null-removes-entry rule stay exactly as they are. Every reference to the old members has to move at once. That includes the other accessors and the comments that mention `Tertiary`, and probably more callers I still need to search for. Otherwise the build breaks. A test should pin down that this property still round-trips a name through the `/S` entry and returns null once the entry is cleared.